The scene configurator's register tree and node tags still use the old `SmartVueRegisterSection` member names, `Standard` and `Shared`. The enum's members now carry the same names as the tree nodes, `StandardRegisters` and `SharedRegisters`. This file needs to match that naming so it builds and keeps placing each register under the right node.

Today this part of `SmartVueSceneConfigurator` checks `reg.Section` against `SmartVueRegisterSection.Standard` and `SmartVueRegisterSection.Shared`. It uses that to decide whether a register goes under the "StandardRegisters" or the "SharedRegisters" tree node. Any other section gets no node. `InitializeTreeViewNodes` sets the same two values as the `Tag` of those nodes. The enum members are being renamed to `StandardRegisters` and `SharedRegisters`. The old names will no longer resolve, and this file would stop compiling. The companion partial files are moving the same way. Two of them also still compared against `Local`, and one of them has comments that describe that as the local binding case. The scene section enum gets a matching rename as well.

The fix is only a rename at each reference, with no change in behaviour. Registers in other sections still get no node. I won't add aliases for the old names, because keeping two spellings would defeat the point of the rename. Anything that reads a node's `Tag` back must compare it against the new members, not the old ones. I still need to search the whole project for any remaining `.Standard`, `.Shared` or `.Local` references. A sensible test loads a scene with one standard and one shared register and checks that each lands under the correct node with the correct `Tag`.